Creating a task on an issue through the v2 site API does not work end to end. The incoming task payload has no mapping to the domain create-task input, so the request cannot be turned into a task. Task creation should accept due date and response correctly.

The tasks mapping profile already maps domain tasks to DTOs, with DueDate converted to a date-only value and Id taken from Iid. It also maps the enum criteria and the issue-tasks filter. It has no map from CreateIssueTaskDTO to the domain CreateIssueTask, so the create path probably fails at mapping time. I add that map. DueDate needs ToNullableDateTime, the reverse of the conversion used for reads.

The response field is the awkward part. The DTO uses its own CreateTaskResponse enum, which probably only offers a subset of values. Rather than add a general enum map, I map explicitly: Cancel becomes the domain TaskResponse.Cancel, and anything else becomes TaskResponse.None. The risk is that a value added to CreateTaskResponse later would be turned into None without any error. A test should cover Cancel, the default case, and a null and a set due date. The other members probably map by name, but I still need to check them, and the configuration should be validated.